Disposing this object with disposing set to true throws a NullReferenceException if either the curve data access server or the record filtering server was never created, for example after a failed or partial initialization. Dispose should succeed whatever state the object is in, so cleanup paths stay reliable.

Right now Dispose(bool) calls Dispose on _CurveDataAccessServer and then on _RecordFilteringServer whenever disposing is true, with no null check. The doc comment even says both must exist before a disposing call. If either field is still null, the first dereference throws. That has two effects: base.Dispose(disposing) is never reached, and if only the first field is null, the second server is never disposed either. Callers cannot count on Dispose being harmless, and that matters in finally blocks and using statements after construction fails partway.

I'll check each field for null on its own and dispose only the ones that exist, so one missing server doesn't stop the other from being cleaned up. I'll also update the summary comment to say either may be null. A test should dispose instances with neither server, with only one, and with both, and in every case expect no exception and that base disposal still runs.